Several entity classes keep a ZalroLixEntities context in a field even though the display lookups only use it briefly inside each getter. Once disposed, the field goes on holding a dead context. The context should live only for the lookup that uses it, so the classes carry no stale state.

In NFCartaoDesconto, nomeParceiro returns "" when idNotaFiscal is not positive. Otherwise it assigns a new ZalroLixEntities to the instance field modelo inside a using block and reads the nfDestinatario row's fantasia. After the block the field still points at a disposed context, and nothing else in this class appears to use it. The same pattern shows up in FreteDocumentos, ProdutoObservacaoGrupo, TipoEstruturaCamadas, AgendaCompromissosAnimal and the vehicle class. FaturaSaque even marks the field [NonSerialized]. Sharing one field also means two reads of the getters on the same instance overwrite each other's reference.

I'll declare the context as a local in the using statement and delete the field along with its doc comment, doing the same in each affected class. Query behaviour does not change: the lookup still opens a fresh context and hits the database on every read. A test should check that nomeParceiro still returns "" for a non-positive id or a missing destinatario, and the fantasia value otherwise.